Calls that fetch support and domain element managers from the data set still cast their results to `ISupportElementManager` or `IModelingElement`, even though the data set accessors already return those types. The casts clutter the code and hide type mismatches. Callers should use the returned types directly.

In `SignalsOfDataSources`, the code calls `dataSet.SupportElementManager` once with the scada signal type and once with the scada data source type. It casts each result to `ISupportElementManager` before reading fields from it. The graphing action does the same kind of thing: it casts the element returned from the hydropneumatic tank manager to `IModelingElement` just to read `Label`. These casts do nothing if the accessors already return those interfaces, which this change relies on. I drop the explicit casts and keep the variable types declared as `ISupportElementManager`. That way the compiler checks the assignment instead of the runtime. If some accessor still returns a base type, the build fails and shows it clearly, rather than the code failing at runtime.

The other call sites across the project that cast these accessor results probably need the same cleanup, and I should look for them. Behaviour should not change: field lookups such as "ScadaSignal_SignalLabel" and "Label" stay as they are. A test should confirm that the signal and data source pairs come back unchanged, and that the tank label still resolves.